Several of the site-user tests do not check what their names promise. The invitation test passes as long as the owner's own row is listed, never confirming that the invited address appears as "Invitation sent". The acceptance test only looks for "Home" somewhere on the sites page. The second-phone helper also fires an extra push by default, so the tests do not show that the invitation reaches Sam on its own. When sign-up or an invite fails partway, the phone is left open. The tests should assert the real outcomes, close phones on failure, and say which job each one covers.

Today `Owner()` creates a `PhoneDriver`, signs Olive up, denies location, adds the site Home and opens its Users page, then returns the phone. `Second(owner, push = true)` creates another phone, signs Sam up, has Olive invite his email, and unless told otherwise sends `phone.Do("push")` before returning. If any step throws, for example a `Wait` that times out, the phone has already been created but is never returned. The `using var` in the test never sees it, so it is never disposed and is left running while the next tests start.

The assertions are weaker than the test names. `TheOwnerInvitesAnEmailAndSeesTheInvitationSent` checks for "Olive Owner | Owner", which is on the Users page before any invite. `Invite` does wait for "Invitation sent", but that text could come from a toast or from any row. I keep the generated email in a variable and assert "email | Invitation sent", so the row for that address must show the pending state. Likewise `TheInvitedUserAcceptsOnTheSecondPhoneAndGetsTheSite` asserts only that "Home" is on Sam's sites page. "Home" is a common word, so I tighten it to "Home | 0 zones", which only the site's own row should match.

The default manual push in `Second` is the larger issue. The push test already calls `Second(owner, push: false)` and expects "(app badge: 1)" before sending any push. That suggests the cloud delivers the invitation to Sam's registered handle by itself. The default push probably hides whether that delivery works, and it may add a second notification the other tests never account for. I drop the parameter and the push, so `Second` only signs Sam up and invites him. The two callers that passed `push: false` become plain `Second(owner)`. Tests that used the default, such as the accept and ownership-transfer tests, now depend on the cloud's real delivery. I need to check that each still finds what it waits for, since the notifications test counts badges and the delete test removes notifications one by one.

For cleanup I could wrap each helper body in its own try/catch. Instead I add one `Started(Action<PhoneDriver>)` helper that creates the phone, runs the steps, returns the phone on success, and disposes it and rethrows on any exception. `Owner()` and `Second()` become expression-bodied calls to it. The catch must rethrow with a bare `throw` so xUnit still reports the original failure and stack. An exception raised inside `Dispose` itself would replace the original one. I accept that risk because `PhoneDriver` disposal is already relied on by every `using`. One case is not covered: when `Invite(owner, …)` fails inside `Second`, only Sam's phone is disposed here. The owner phone is still disposed by the test's own `using`, so nothing leaks.

The smaller changes follow from the above. I add `using System;` so `Guid` and `Action` need no `System.` prefix and the two invite tests read the same way. I move `Second` next to `Owner`, and I give each test a comment naming the job it covers (9 to 14, A3 to A5), so a failure points straight to the requirement.

The tests should then pin down that the invited address shows as pending on Olive's page and that cancelling it leaves "NO USERS". Sam should see Home with its zone count after accepting, and his badge should reach 1 from the cloud alone and 2 after one explicit push. After the change I run the whole class to confirm the default-push callers still pass without the extra push.